When SecurityAPI.EncryptStringToBytes_Aes or DecryptStringFromBytes_Aes is called with a null or empty IV, the resulting ArgumentNullException names "Key" as the bad parameter. That sends callers looking at the wrong argument. The exception should name "IV", and a test should keep it that way.

Both AES helpers guard their inputs the same way. They throw ArgumentNullException("Key") when Key is null or empty, and they do the same when IV is null or empty. The second guard looks like a copy of the first where the parameter name was never changed, so ParamName reports "Key" even though the key is fine. I only need to change the string passed to the constructor in each method, leaving the exception type and the conditions untouched. nameof(IV) would stop this from drifting again, but a plain "IV" literal matches the existing "Key" style.

The test should cover both helpers and both ways the IV check fires. Encryption gets a null IV and decryption gets a zero-length array. In both cases the key should be a valid 32-byte array, so the Key guard passes and the IV guard is what throws. The assertion should be on ParamName equalling "IV", not only on the exception type, because checking the type alone already passes today.